This library has accumulated small code-quality issues. There is a misspelled loop flag in the configuration routine, an unused local in the test-page printer, and similar leftovers in other files. These trigger compiler warnings and make the code harder to read. They should be cleaned up with no change in behaviour.

In the configuration routine, the while loop that walks through the ConfigurationStep values is controlled by a local named contniueProcessing. The name is a typo. It is set to false in the CompletedOk, Failure and default branches. Renaming it to continueProcessing at its declaration, in the loop condition and in all three assignments keeps the logic the same and makes the code read correctly. In PrintTestPage, a local NewLine is assigned from System.Environment.NewLine. It is probably never read, since that is the kind of thing the compiler warns about. Before I delete it, I still need to check the rest of the method to confirm nothing uses it.

The same tidy-up applies to the other files. I rename the resize handler to match LogoControl2, remove a stray double semicolon, and drop the exError temporary in favour of passing ex straight through. None of this changes behaviour, so no new test is needed. A clean build with fewer warnings, plus the existing tests still passing, is enough.